The front-counter sales window no longer builds against the current domain model. The shared message-box enums now use Portuguese member names, and the order-type enum has moved into the sales enums namespace with different members. The window also hard-codes the VellaVik API host when it reopens the establishment, and it creates its own HTTP client instead of using the shared one. I want the window to compile and behave as it did before. VellaVik delivery finalization should still be tagged as a delivery order, and the VellaVik address should come from the central setting.

This part of `FrenteCaixaWindow` handles VellaVik deliveries. When a delivery has no invoice yet, has a customer CPF/CNPJ, is not a pickup and is a VellaVik order, the code asks the operator whether to issue the NFC-e now. If the operator agrees, it builds the payment and finalization parameters, resolves the customer when the document has 14 digits, and warns with an error box if no customer gets selected. In another flow, when the chosen online status is 2, it calls the VellaVik "AbrirEstabelecimento" endpoint through `_client` before saving `TipoStatusPedidosOnline`. The WhatsApp helper shows an error when the phone number is blank.

The window still refers to enum members that the domain has renamed or moved. `MessageBoxImagem.Question` and `MessageBoxImagem.Error` are now `Interrogacao` and `Erro`, and `MessageBoxTipo.Ok` is `OK`. The other windows in this namespace already use those names, for example `MessageBoxImagem.Informacao` and `MessageBoxTamanho.Pequeno`. `Domain.Entities.TipoPedido.Delivery` has also moved. `PedidoFinalizacaoWindow` now uses `TipoPedido.Deliverys`, `Comandas` and `PDV` from `Advanced.Domain.Entities.Enums.Vendas`. So I fully qualify the finalization here as `Domain.Entities.Enums.Vendas.TipoPedido.Deliverys`. That keeps VellaVik delivery invoicing classified the same way as the delivery branch of the finalization window. Picking `PDV` because this is the front-counter window would be wrong, since the order is still a delivery.

The open-establishment URL hard-codes the full VellaVik host. The item-listing code in the sibling window now builds its address from `Parametros.URL_API_VELLAVIK`, so I use the same base here and keep the path and `cnpj` query unchanged. That lets test and production point at different hosts from one place. I would not read it from `IConfiguration` locally, because every VellaVik call in these views would then have its own lookup.

`_client` is created inline with `new()`, so each window owns a separate `HttpClientService`. `PedidoFinalizacaoWindow` declares its client as readonly with no initializer, which suggests the service is now supplied from outside. I drop the initializer here too. The field stays readonly, so it must be assigned in a constructor of this partial class. I still need to check that the constructor takes the service and that every place that opens this window passes it. Otherwise `GetAsync<Int32>` in the open-establishment path will throw a null reference, and that only happens when status 2 is chosen, so it is easy to miss.

For edge cases, the confirmation and error messages keep their exact text and title. Only the enum members change, so the buttons and icons should look the same, provided the renamed members map to the same behaviour. The `MessageBoxTipo.YesNo` used in the phone warning keeps its name. The `cnpj` value in the URL still comes from `Configuracao.CpfCnpjCliente` without escaping, as before. The other edited files in this folder show the same migration, with imports cleaned up and enum references updated, and I expect the remaining partial files of this window to need the same treatment.

A test should check three things. First, the window builds. Second, finalizing an accepted VellaVik delivery produces a `FinalizacaoPedido` with `TipoPedido` set to `Deliverys`, with NFC-e emission and DANFE printing on, and with item deletion off. Third, choosing status 2 sends a GET to the configured VellaVik base followed by `/api/VellaVik/v1/Empresa/AbrirEstabelecimento?cnpj=` and the client document, using the injected client. A stub `HttpClientService` can record that URL without touching the network.